The message-of-the-day images in the cycling carousel no longer compile, because the shared dialog setup now expects an extra argument and the helpers it relies on have moved into another namespace. The carousel should build again and keep showing its images exactly as it does today.

CyclingImages builds one GameObject per MOTD entry, parents it under ImagesContainer, moves it to the first sibling slot and hands it to TemplateDialog.Setup with the proto, the parsed pMotd and mAssetRequestCache. Setup's signature now takes a further trailing parameter, so this call site no longer compiles. Other files are gaining a using for EVVONEX.Unity at the same time, which suggests shared helpers now live there. This file probably needs that import too, although I still have to check which of its calls actually resolve through that namespace.

The carousel has no context to pass for the new parameter. I'll give it null rather than build something just for this caller, so behaviour should stay as it is today. That only holds if Setup treats null as "nothing extra", and I need to confirm that in TemplateDialog. Any other callers of Setup need the same update. A check should confirm the images still render, along with their action handling when pMotd.actions is non-empty.